The Part List xref tests are brittle. The "create list" test only passes because it puts a fake `xdg-open` script on PATH and then restores PATH. Without that, opening the finished list where no program is associated with text files would stop the job. The xref sample can also start from whatever alternate-pin arrays an earlier test left on the spare last xref entry.

The tests should run plainly, with no PATH tricks, and always start from a clean xref entry. I also need a way to see how an Alternate Pin List loaded from a file ends up in the net grid and in the database.

The "create list then load list" test writes an executable `xdg-open` stub into a `bin` folder under the work directory. It marks the stub executable with `chmod` and puts the folder first on PATH. Then it clicks `DoXrefCreateList_Click` and puts PATH back in a Finally block. This is needed because the create-list routine ends by starting a process on the generated `_XRef.txt` file with shell execute. Under Mono that throws when nothing is associated with the file. The main routine is now set to go on past that with `On Error Resume Next`, so the list stays written and the job continues. So the test can simply click and then check that `board_XTV_XRef.txt` contains the `R0603@R@10K|R|10K=|PkgR_R0603_10K|` line. That is better than keeping the stub. The stub depends on `chmod` and a Unix PATH separator, and it hides a real failure users would hit on a machine with no text viewer.

The shared sample setup, `SampleWithXref`, loads the sample and then generates xrefs by package. `DBA.OutXref` is process-wide state. Its last slot, at `UBound`, is the spare entry the generator probably fills next. Its `AltPin` and `AltPinName` arrays may be Nothing or may still hold entries from a previous test. I reset both to single-element arrays before generating. That way every run of the generator starts from the same empty alternate-pin state, whatever test ran before.

I am not clearing the whole `OutXref` array here. The create/load test already does that itself with `ReDim DBA.OutXref(0)` before `M.SeedOutXref`. The shape the sample loader leaves should otherwise stay as it is. Only the nested arrays of the spare entry need fixing.

Alternate pins themselves are the open question. I add a probe test, `Probe_AltPins`, that builds an alternate-pin case and prints what happens. It first changes the pin of net row 5 to "B" and calls `M.OpenEnd()`. It then generates xrefs and keeps a copy of the saved Dash net file. After that it writes a small CIRCAD xref file with an "**Alternate Pin List" section mapping `LM358|SO8||U|B=3`. It loads that file from the xref tab through `DoXrefMenuLoadList_Click`.

Along the way it prints several values:
- whether cell styles in `NL`, `PL` and `XL` are shared objects, since a shared style would make one coloured cell colour a whole column;
- the back colours of row 5;
- the grid value in column 3 and `DBA.Nets(5).AltPin`;
- each `InXref` entry but the last, with the upper bound of its `AltPin` array.

It prints the last two once right after loading and again after switching to tab 2 and back to tab 0. That should show whether the alternate pin reaches the database, whether the grid shows it, and whether a grid reload loses it.

The probe only reports and asserts nothing, so it is a diagnostic, not a regression test. It also copies to a fixed `/tmp/pxw` path, which must already exist or the copy throws. Once the behaviour is understood, its findings should become real assertions and the fixed path should go.

The tests that matter should pin down two things. The create-list job writes the list and goes on where no viewer is associated. Loading that list back gives the same part rows (`Full` equals `OutParts()`). They should also hold up when the order of test runs changes.